The mob AI pathing code, both on the world map and in combat, carries throwaway local variables that only alias other values. Examples are a local copy of gameObject, and a waypoint variable that just mirrors the next step. This makes the pathing logic harder to read. We want these aliases gone and behaviour left exactly as it is.

In WorldMobAI the path request stores gameObject in a local movingObject. It then passes that alias to both _getMovementWaypointList and _getPathToLocalArea. Inside the waypoint builder, nextWaypoint is set to nextStep right before each waypointList.Add, both before the loop and inside it. Neither alias is ever read for anything else, so I can pass gameObject directly and add nextStep directly. CombatMobAI has the same pattern: a movingObject alias and a temporary plan that is assigned straight to _waypointList. That collapses into one assignment. I'll clear the same kind of noise from the other mob AI files while I'm there.

This is purely mechanical. The waypoint limit check, the final nextStep != destination comparison and the fallback to _getPathToLocalArea when directPath is empty all keep their current logic. I'm leaving the unused CalcSurroundingBoardCoords call and its comment alone, since changing it is outside this cleanup. No new tests are needed. Existing pathing tests, if any, should still pass, and at minimum the first waypoint should still be the first step toward the destination.